The monitoring control code spells out long fully qualified names like torneTec.BusNavigator.BusConfigurationDocument.ConfigurationHelper even where a short name would resolve. This clutters the lines and makes them hard to read. I want the short names used, with behaviour left exactly as it is.

In this class, the constructor and the database-id getter call ConfigurationHelper.GetMessageName and ConfigurationHelper.GetDatabaseId through the full torneTec.BusNavigator.BusConfigurationDocument namespace. Nothing about the calls needs to change: the arguments (CANUniqueID, PGN, parent or m_Parent, BusType) stay put. The constructor also keeps its ordering, storing m_Parent before BusType is read, because BusType walks the parent chain. Only the qualifier goes. The same cleanup is happening across the monitoring control files, covering BusType.CAN/LIN, FrameType, the IBn interfaces and CultureInfo, so this file should match them.

Using-directives are the natural route over type aliases, which add no value here. I still need to check that each file has the right using for BusConfigurationDocument and the others. I also need to check that no short name clashes. FrameType and BusType are the likely candidates, since several namespaces are imported. Any clash would show up as a compile error or, worse, a silent binding to another type. A test only needs to confirm that the build succeeds and that message names and database ids come out unchanged.